Nothing checks that picking the Status menu item on the employee list opens the first-tab employee editor for the selected record. A regression here would go unnoticed. A test should confirm that this menu action opens exactly that editor and nothing else.

The employee lister, FormDmNvLister, inherits from FormListLister a private menu item, toolStripMenuStatus. Clicking it should open the tab-one editor for the current row. The neighbouring tests cover the employee tabs, such as saving, showing and removing the tab-two file, but nothing pins down which form the Status item launches. I want a test that logs on as admin, shows the lister, pumps events, positions on Ma_Nv "NV001", and clicks the item.

The item is not public, so I reach it by reflection on FormListLister with BindingFlags.Instance | NonPublic. I don't add a public accessor to production code just for a test. Dialogs.Answering probably records the names of the forms opened during the action. Taking Distinct allows the editor to be reported more than once, while still requiring that FormDmNv1Editor is the only form. The lister is closed in a finally block so a failure doesn't leave a window open for the later tests. The test also depends on an NV001 record existing in the test data, which still needs a check.